The default constructor of the generated binding for the CONFIG_DIRTY event class needs to be able to use pointer-based JNI argument handling. Today the constructor is not declared in an unsafe context, so its body cannot use that handling. The goal is for the binding to build and to construct the Java peer correctly.

The parameterless constructor of _EventCall_UiConfigVideoLibrary_CONFIG_DIRTY chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. The comment then says that a non-zero Handle means a Java object is already attached, so no new one is created. After that, the body probably creates the Java instance through the JNI peer-member helpers. That creation step usually goes through a JniArgumentValue pointer, even when there are no arguments, and a pointer like that only compiles inside an unsafe context. Without the modifier the constructor body cannot use it.

I want to mark only the constructor unsafe, not the whole class. That keeps the unsafe scope narrow, and it matches how binding constructors are usually declared. Other generated classes in the same namespace probably need the same modifier, and the project needs unsafe blocks turned on. Both still need a look. A test should create the type with new and check that Handle is non-zero, so that the Java peer really gets created.